The table-definition classes in the dbCheck706 upgrade checks are hard to read. Every column and index entry wraps plain numeric literals in explicit casts such as (short)2 or (Int64)10 for siType, lPrec, lBegPos, lEndPos, lMaxLen, siPrimary, siUnique, siNumCol and siPrimaryIdx. Other fields in the same initializers, such as lRecSize, siNumIdx and siFldsInKey, are written as bare numbers. I want these definitions, starting with MERGELOG and the sibling tables, to read consistently without the cast noise. The described table layouts must stay exactly the same, because the upgrade check compares them against the real schema.

Right now each table class builds a list of column descriptors and index descriptors in object initializers, then a stHdrOO4Otbl header. In MERGELOG, every numeric field on a column entry carries a cast. siType is cast to short, and lPrec, lBegPos, lEndPos and lMaxLen are cast to Int64. siPrimary and siUnique on the index entries are cast to short, and so are siNumCol and siPrimaryIdx on the header. In the same initializers, lRecSize = 1033, lBufSize = 1058, siNumIdx = 3, siFldsInKey and lKeyLen are already bare literals. The file mixes both styles for fields that are probably of the same kinds of types.

These casts have no effect as long as the target members are typed short and Int64. C# implicitly converts an int constant expression to short when the value is in range. Every value here is small and non-negative: 0, 1, 2, 12, 96 and 112 for types and flags, and at most 1031 for positions. int to Int64 is always implicit. So the compiled constants should be identical, and the casts only add noise. The one thing I need to check before dropping them is the declared types of siType, lPrec, lBegPos, lEndPos, lMaxLen, siPrimary, siUnique, siNumCol and siPrimaryIdx. If any of them were declared as object, or fed into an overload chosen by argument type, a bare literal would become a boxed int instead of a short or long. That would change behaviour silently. The unchanged bare literals on siNumIdx and lRecSize suggest the members are strongly typed, but I will confirm that against the struct definitions.

I am deliberately leaving the (UInt16) on siColId and the (String) on szName alone. The (String) cast is also redundant, and an in-range constant converts implicitly to UInt16 too. But I want this pass to cover only the short and Int64 noise so each table can be checked by eye: every number stays the same, only the cast goes. Rewriting the whole initializer style, or adding a helper constructor for column entries, would touch far more and make the layout values harder to compare. The explanatory comments stay as they are, such as the ones saying siType 12 columns take 8 bytes with precision 1, and that precision 8 plus one byte gives 9 bytes ending at 49. They describe the values, which do not change.

The same pattern repeats across the sibling table classes in this namespace: MODIFIER, MLOG__PTLETTER, MRYEAR and probably many more. I will apply the same edit to each one so the style stays uniform. That includes the siType 0 and siType 1 columns in MLOG__PTLETTER. Those values are still in range and need no cast.

The edge cases are narrow. A negative literal would still convert implicitly to short. A value beyond 32767 assigned to a short member would fail to compile rather than change meaning, so the compiler itself guards against range mistakes. Empty index arrays such as new short[] { } are unaffected.

For verification, a test should build each table definition and assert that every column's siType, lPrec, lBegPos, lEndPos and lMaxLen equal the expected numbers. For MERGELOG that means, for example, RECORDID at 51 to 535 with length 484, and Action ending at 1031. It should also check index flags and header counts: siNumCol 8, siNumIdx 3, siPrimaryIdx 0. Ideally it compares a serialized snapshot of the structures before and after, so any difference in value or runtime type is caught.